The video activity report should list only videos with a real jump in activity. A video that gains a steady ten views a day must not appear just because its daily stats were taken at different times of day.

The existing test seeds stats for one video and asserts that GetVideosActivity returns nothing. Every row in it sits at midnight on DateTime.Today minus a number of days, so it never checks how the report treats readings taken at other times of day. Stats are probably not stored at a fixed hour in practice. A steady video could be flagged if the report compares rows in read order, or compares calendar dates against exact timestamps. The channel stats query elsewhere had a similar ordering gap and now sorts by datetime.

I am adding a second video, "Slow", published 30 days ago. It gets four daily rows whose totals rise by 10 from 1000, and each older row is shifted later in its day by three hours per day back. The test should pin down that this steady growth still leaves the report empty. If it fails, the selection or ordering inside GetVideosActivity still needs a look.